The Excel-to-Elcad conversion code carries dead code. A worksheet range is fetched during reading but never used, and an else branch builds a timestamp version string that is then thrown away. This clutters the code and makes needless Excel interop calls. Remove it without changing behaviour.

In the reading loop, `range` is assigned from `currentWorksheet.Rows` before the loop over `i` from 1 to `rowN`. As far as I can tell, the loop body reads cells another way, so `range` is never used. Fetching `Rows` is still a COM interop call that creates a Range object nobody releases. In the save path, the else branch formats `DateTime.Now` with "s", swaps ':' for '-' and "T" for "__", and then lets `versionString` go out of scope without using it. Someone probably meant it as a filename suffix and never wired it up.

I could use the timestamp in the save dialog's default filename, but nothing asks for that, so deleting both is the honest fix. The if branch that sets wrap and left alignment on A1:G(n+1) stays as it is. I should confirm that no later code in the method refers to `range` or `versionString`, and the file should still compile. A test should check that the reading loop and the saved output behave the same as before.